On the treatment form, changing the area unit gives wrong numbers. Picking the unit already shown still converts the area and its rate limits. Switching between unrelated units, such as acre to ha, uses the wrong factor. Areas and limits must stay correct whatever unit is picked.

Today the area unit picker handler records the new unit in selectedAreaUnit. It then converts the area text and the Lowrangeval, Highrangeval and Ratetoapplyval limits whenever the area has text. Each branch assumes the current text is in the picked unit's partner: sq ft and acre convert through 43560, sq m and ha through 10000. So picking acre while acre is already shown multiplies or divides anyway. Going from acre to ha treats an acre value as square metres. There is also a second gap. When the unit is set in code, from the loaded product's AREAUNIT or from the saved AreaTreatedUnit, selectedAreaUnit is probably not updated, so the handler has no reliable record of the previous unit.

My plan is to keep the previous unit before overwriting it and skip everything when it is unchanged. When the previous unit is not the picked unit's partner, I first bring the area and its limits into that partner unit using a table of acres per unit. Then the existing partner branches run unchanged. This avoids rewriting every branch as a full matrix. Both programmatic assignments should also set selectedAreaUnit from the picker's SelectedItem. The test should draw an area in acres, then pick acre, sq ft and acre again. It should assert the area is unchanged, then ×43560, then back to the original.